The vehicle efficiency report fails with a divide-by-zero error when a vehicle has events in the period but a total WorkTime of zero. The report should still run for every vehicle. When there is no work time, the ratio should be empty rather than aborting the query.

The query builds its final select from the Res set. Effective is computed as WorkTimeEff / CONVERT(float, WorkTime), and the CONVERT is there so the division is done in floating point. The WHERE clause only drops rows where RouteTime IS NOT NULL fails, so a vehicle with some events but WorkTime equal to 0 still reaches the division. SQL Server then raises a divide-by-zero error, and the whole report fails instead of just that one row.

I'll wrap WorkTime in NULLIF(WorkTime, 0) inside the CONVERT. A zero divisor becomes NULL, so Effective is NULL for that row and the float division stays as it is. I prefer this to adding WorkTime <> 0 to the WHERE clause, because that would hide vehicles that really had route time, and to a CASE expression, which is wordier. Whatever consumes Effective probably needs a check that it handles NULL. A test should cover a vehicle with RouteTime but zero WorkTime and expect a row with a NULL ratio, and should confirm that 5400/7200 still gives 0.75.